The database setup cannot build a store for the monitor schedule. Asking it to create the "MonitorSchedule" resource on the Access back end does nothing, so the schedule's tasks, hosts and VMs, credentials, interval and counter selections have nowhere to be saved. It should create these tables on Access the same way the SQL Server path does, so that scheduled monitoring works on either back end.

The Access table builder is a Select Case on the resource name. It already handles resources such as the saved profiles (tblSavedProfileDetails) and the combined snapshot file, but it has no case for "MonitorSchedule". On Access, a monitor schedule database therefore ends up without tables. The SQL Server builder is getting the same case with five tables: tblScheduleMain, tblScheduleTaskDetails, tblHostsCredential, tblScheduleInterval and tblSelectedCounters. The test expects these with the MonitorInfo prefix. I will add a matching Access case that uses the same table and column names, so the readers and writers can work the same way against either back end.

I will map nvarchar to Text with the same lengths and keep Integer for Interval. I will also keep the column names exactly as they are, including the odd "[Task Name]" in tblSelectedCounters where the other tables use [TaskName]. Any later column change has to be made in both builders. I will pass 128 (adExecuteNoRecords) in the Options argument, as the SQL side does. The SQL tests cover only the SQL Server path. An Access check would need to confirm that the five tables are created with these columns. I still need to look at how the Access path guards against a file whose tables already exist.